When several time entries for the same new employee and the same new customer are imported in one call, only the first entry shows its employee and customer as created. The later entries keep an employee and customer that still read as not created, even though the import created them. The import result therefore looks inconsistent and misleading: callers that check each entry's status see a mismatch. The request is that every entry in a batch report its employee and customer as created whenever this import created them, matching how jobs already behave.

In the time-tracking import service, each time tracking entry goes through an employee region and a customer region. The first time a new employee or customer name turns up, the service creates it and records the name in importedEmployees or importedCustomers. A later entry with the same name skips that branch, and nothing sets its status. So entries[1].Employee and entries[1].Job.Customer keep their old status. According to the request, jobs already handle this case by marking the duplicate as created. That is the model to follow.

The fix is an else branch in each region that sets Status to QBObjectStatus.Created when the name is already in the imported set. I could instead look up and reuse the object created for the first entry, but that is a larger change. Each entry probably already points at an equivalent object, and only the reported status is wrong. Matching the job handling keeps the three regions consistent. One thing still needs checking: whether an employee that existed before the import could reach that else branch. I believe the name only enters importedEmployees after this call creates it, so the else branch should only fire for objects that are truly new.

The existing QuickBooks test imports a single entry. I'll extend it with a second entry that shares the same User and task but has a different date and description. The test should then import both entries, each with the "Consulting" item. It should assert that entries[1].Employee.Status and entries[1].Job.Customer.Status are Created, keep the existing checks on the first entry, and expect the stored time-entry count to rise from 2 to 3.